The history data-access methods write the magic number -80000 into every exception log row and also return it from the methods that return an int. The same literal is repeated in every catch block, here and across the other data-access classes. That makes the meaning of the code hard to see, lets a typo slip in unnoticed, and leaves callers no named value to compare against. The framework-exception code should have a single named definition that all these methods use. The numeric value that is logged and returned must not change.

Every catch block in this history class does the same two things. It calls LogDac().Usp_Web_Log_insert with the literal -80000 as the first argument. The other arguments are the caller's method and class names from stack frame 1, the exception message, "Framework", "Exception", the current method name, and three empty strings. Then it returns a failure result. The paged query methods set totalpage to 0 and return null. The int-returning methods at the end of the class return -80000. The number means "the framework caught an exception here", but nothing in the code says so. The comments beside these blocks explain it again and again.

The same literal appears in the AppSetting, Board, App and Coupon data-access classes, so this is a project-wide cleanup. Doing it in one file would leave a mix. I plan to give the code a name through the error-code enumeration in EnumMgr, as EnumMgr.ErrorCode.frameworkExeption, and cast it to int wherever the old literal was. A private const in each class would be the smaller option the code seems to invite. It would still spread the definition across many classes, and callers would have nothing shared to compare a return value with. An enum member in a common place fixes both. The member name has an unusual spelling. I will keep it as it is so that every call site matches, because renaming it later is a separate decision.

Before I replace anything, I need to confirm that the enum member's value is exactly -80000. The logged code goes into the web log table, and anything that filters or reports on that code would break quietly if the number moved. The int-returning methods also pass this value back to callers in the web layer. Those callers probably compare against -80000 directly, and I should check them. If the value stays the same, those comparisons still work, even though they should move to the named value over time.

I am not changing behaviour. Each catch block keeps the same argument order, the same stack-frame lookups, the same out-parameter resets and the same null returns. Only the source of the number changes, in both the log call and the return statement. The comments that mention -80000 by number, including the one noting that a caller cannot tell this failure apart from a procedure that itself returns -80000, stay true as long as the enum value matches. I am leaving them alone.

The App and Coupon classes call an overload of Usp_Web_Log_insert with fewer trailing arguments, and the Board class uses a local LogDac variable. Both shapes take the code as the first int parameter, so the cast fits both. Every file that uses EnumMgr also needs the namespace in scope. I need to check that for each class I touch, including the ones outside this history class.

A test should force an exception in one of the int-returning history methods, for example by pointing it at a bad connection. It should assert that the return value equals the enum member cast to int, and also that it equals -80000. That ties the name to the stored value. A similar test on a paged method should check for a null table and a zero totalpage. If the log row can be read back, the test should also assert that its code column holds the same number.